Report C9 (the payroll list printout) has no test that goes through the print dialog. Add one that opens the list's print dialog for one chosen position and presses print. It should confirm that only that employee's row is printed, that the totals match that row, and that the header carries the organisational unit's name given to the dialog.

The existing C9 tests probably build the report directly, so nothing covers frm_plc_lista_wyplat_print. That dialog takes the list id, a flag, a DDane selection, another argument passed as null here, and the unit name. A regression in how it filters positions or passes the unit name into the header would go unnoticed. I create two employees, each with a salary component (5000 and 4000), put both on a new list for period 202408, and select only the first employee's lista_poz_id. Using two employees is what makes the filtering check meaningful. With one employee, printing the whole list would look the same as printing the selection.

I reuse the helpers from ZasilekTests: Pokaz to show the form, Pole to find btn_drukuj, and Podglad to capture the preview DataSet. The test then checks three things. The naglowek.komorka column equals "Biuro". The pozycje table has exactly one row, and its pracownik_id is the chosen employee. The pozycje_suma.brutto value is 5000, not 9000. Finally, I close the form inside the using block, as the neighbouring tests do.